The dialog service's general-purpose Show method takes the title before the message text. Every convenience method on the same class (error, info, warning, confirmation) takes the text first and the title second, and so does the familiar WPF MessageBox.Show. Callers who follow that convention when calling Show directly get the title and the message silently swapped in the dialog. Show should take the message text first and the title second, so that its argument order matches the rest of the API and dialogs display what the caller intended.

Today Show is declared as (title, text, button, image, defaultResult) and sets Title from its first argument. The helper methods and the confirmation method take (text, title) but pass them on as (title, text). Internally everything lines up, and so does the dispatcher re-entry, which forwards the arguments in the same order. The fault is in the public signature. It is the one method with the reversed order, and because both parameters are strings, a positional call written in the usual text-then-title order compiles cleanly and shows the wrong strings.

I could document the quirk, or ask callers to use named arguments. That leaves a trap in place, so I would rather reorder Show's parameters to (text, title, ...). This is also the order people expect from MessageBox. The change then has to run through every call within this class. The three OK-only helpers, the confirmation method and the dispatcher.Invoke lambda all need to pass text first, otherwise the fix just moves the swap inside. Title assignment stays tied to the title parameter by name, so it needs no edit.

The real risk is other callers of Show elsewhere in the solution. Any positional call written against the old order will now swap silently with no compiler error, so every call site still needs a look. Calls that use named arguments are unaffected. A test should call Show with distinct text and title strings and assert that Title and the message property each get the right one. A second test should do the same from a non-UI thread so the dispatcher path is covered. A third should check that a helper such as ShowErrorMessage ends up with the right title.